In the schedule (échéancier) form, removing receipt notes (bons de réception) leaves their fees counted in the fees total, so the displayed total no longer matches the remaining notes. Switching between the store and company radio buttons also runs the company setup even when that option is being unchecked. Both should behave correctly.

When receipt notes are removed, both branches loop over NoRec and take each entry out of _ManageEcheancier.BonsReception. The second branch also records it in BonsReceptionDeleted. Neither branch touches vNumericUpDownFrais, so the fees of removed notes stay in the total. Inside each loop, before the Remove call, I subtract that note's Frais from vNumericUpDownFrais.Value, because the entry has to be read while it is still in the dictionary. Recomputing the total from the remaining notes would also work, but the control may hold a manually adjusted value, so subtracting is the smaller change. One edge case needs a check: if the control's Minimum is above the result, the Value setter would throw.

vRadioButtonSociete_CheckedChanged fires both when the button is checked and when it is unchecked. The handler enables avRechFileSociete unconditionally, so it also runs when the store option is picked. An early return when vRadioButtonSociete.Checked is false fixes that. Tests should cover the fees total after removing notes in each branch, and that choosing the store option no longer enables the company search.